The scripted test world can only deliver its pushed messages after a command's reply. The real server sends the item, hero and stone updates for a sale before the sale's reply, so our sale tests run in an order the game never sees. That leaves real behaviour unchecked: whether the Bag's capacity label, recounted by the reply, matches the already-updated list, and whether the hero and stone sell screens drop the sold entry. Scripted worlds should be able to declare messages that arrive before the reply, in their given order, alongside the existing after-reply ones.

Today a world script gives each command a reply body and an optional "push" array. The fake server sends that array after the reply. The Bag sale test uses it for the 120-6 update on item 1001, and the chat ordering test uses it to check that "reply", "First" and "Second" arrive in that order. That matches chat and the broadcast banner, but not a sale, where the server updates the item first and only then answers 3-5.

The ordering matters because the sale's reply handler does its own work on the list. From the expected label, it probably recounts capacity from the Bag's current items. With the update arriving first, the reply should see one item left and show "攜帶數: [00ff00]1/50", using the max of 50 from the 3-12 reply. When the update arrives after the reply, the test can pass even if the game only handles the tidy case. So the Bag test should send its 120-6 before the reply and also pin the capacity label, not just the remaining name "B".

I could simply make "push" mean before-reply for 3-5, or flip its meaning everywhere. But chat and banner tests really do want after-reply delivery, and a per-command meaning hidden in the server would surprise anyone writing a world. A second, explicitly named array that goes out before the reply keeps "push" unchanged and lets one command use both. The chat test is the natural place to prove that: one message before, two after, and the expected order "Zero", "reply", "First", "Second", with three chat lines in that order.

Edge cases: each array must keep its own order, and either may be absent or empty. Before-reply messages must reach the push handlers before the reply callback runs, not merely be queued ahead of it. The server's dispatch should probably be checked on that point. The reply must still match the request it answers even though other frames precede it on the wire.

Other sale tests should move to the real order too. The hero sell test should push a 120-7 for Beta (htid 13) before the reply and then check that the popup stays open with only one entry. For that, Alpha needs sell_able in the hero table so the popup still has a survivor to show. The stone seller test should push a 120-14 for F1 first. It should wait until both F1 and F2 rows exist and click F1's checkbox by name rather than the first clone, since the order is not something to rely on. Then it should assert the exact 3-5 body sent and that only F2 remains. The fake server itself needs to learn the new array, and the file's header comment should say pushes can come before and after.

The tests should pin the observable order of arrival, and what the reply handler computes from state that the before-reply update has already changed. Here that is the capacity count and the remaining rows.